The client sample hard-codes where it connects, and even disagrees with itself. Command 01 goes to one host on port 5900, while commands 02 and 03 go to a different address on port 8500. Port 8500 does not match the server sample, which listens on 5900. All three commands should reach the same server, on the server's port, at an address set in configuration rather than in code. Then the client and server samples can run together, for example on one machine.

Today the client's SendCommand01 builds its SocketClient with a fixed host name and port 5900. SendCommand02 and SendCommand03 use a fixed IP and port 8500. The server sample, which is being moved to read its listening address from the ServerIP app setting, binds port 5900. So two of the three commands go to a port nothing listens on. The fix that fits the server side is to read the address the same way, through ConfigurationManager.AppSettings["ServerIP"], and to use 5900 for all three commands. I still have to add the System.Configuration using. The project probably needs a reference to System.Configuration and an App.config with a ServerIP entry. I'll check that alongside the server's config. If the key is missing, AppSettings returns null and the constructor will probably fail, so the config has to ship with the sample.

A test should run both samples from a shared folder with ServerIP set to loopback. It should read the client's three reply lines and expect two successes and one "Command NOT executed successfully". On the server output it should check for the received-command lines for 01 and 02 from 127.0.0.1, and for the "does not exist" line for 03.